When a scope capture contains the scope data columns (target speed, actual speed, torque, voltage, the linear and foil-angle values and so on) or the KPE accumulator, the column headings come out as "Unknown Column". Only the profile parameter ids from 4096 to 4155 get a proper name today. Captures with these columns can't be read or exported meaningfully. Every scope data column from 0 to 23 and the KPE accumulator should show a readable name. The existing names and the "ScopeData" + time stamp file name offered when saving should stay as they are.

Today GetColumnName is one switch over the column id from the capture header. It returns a name for each id from 4096 to 4155, ending with the VT_K_DP, VT_K_DI and VT_K_DD gains, and returns "Unknown Column" for anything else. Its summary says the ids run 4096 to 4155, and that is all it knows. The scope columns in the SCOPE_DATA enum are ids 0 to 23, in the order of the column check list. KPEAccum is a ProfileCommand member that falls outside the named range. Both fall into the default branch.

I will add a case for each SCOPE_DATA column from TARGET_SPEED to FOIL_DIAMETER, plus one for ProfileCommand.KPEAccum. I label each case by casting the enum member rather than writing a bare number. Then the switch stays tied to the enum's order, which also gives each column's bit in SET_SCOPE_COLUMNS, and an id can't drift out of step with its name. The display text is a spaced, title-cased form of each member name, for example "Current Sense Analogue", "Additional Sensor Data 2" and "KPE Accum". The summary comment also needs updating so it no longer claims the ids stop at 4096 to 4155.

The main edge case is a clash between case labels. C# rejects two case labels with the same constant value, so (int)ProfileCommand.KPEAccum must not equal any existing label. KPEAccum comes after LinearDistance, Reset, Store, BlockType, CompleteBlock and End in the enum, so it is probably above 4155. I still need to check its real value, because a clash would be a compile error. The SCOPE_DATA ids 0 to 23 sit well below 4096, so they can't collide with the old labels. The STATUS_ members of SCOPE_DATA alias ProfileCommand synch words. I deliberately leave them out of the switch, because they are not columns and some of those words may already be named by the existing cases.

Separately, the save dialog's default file name uses DateTime.Now. Along with this work, the other chart and table save handlers move to System.DateTime.Now. I'll do the same here, probably so a DateTime name inside the TortaVan namespace can't be picked up by mistake. I still need to check whether such a name exists. The format string "HHmmss", the "ScopeData" prefix and the ".txt" extension stay unchanged, so the suggested file name looks the same to the user.

A test should check these results. GetColumnName((int)SCOPE_DATA.TARGET_SPEED) returns "Target Speed". GetColumnName((int)SCOPE_DATA.FOIL_DIAMETER) returns "Foil Diameter". GetColumnName((int)ProfileCommand.KPEAccum) returns "KPE Accum". A sample of the old ids still gives the old names, for example 4153 giving "VT_K_DP" and 4155 giving "VT_K_DD". An unused id such as 24 should still fall through to "Unknown Column", though that assumes 24 matches no other label, which is probably true. A quick check that the save dialog's default name still begins with "ScopeData" and ends in ".txt" would cover the time stamp edit.